While the game is paused, the FPS counter can break: a frame where no time passes divides by zero, and the resulting infinity or NaN ruins the averaged rate. A paused frame should add nothing, so the counter reads sensibly and recovers after unpausing.

In Update, the FPS script subtracts Time.deltaTime from timeleft and adds Time.timeScale divided by Time.deltaTime to accum on every frame. The old comment claims this makes the displayed rate fall to 0 during a pause. That only holds when timeScale is 0 and deltaTime is not 0. Unity's scaled deltaTime is probably 0 while paused, so the sum becomes 0/0, which is NaN, or infinity when timeScale is nonzero. Either value poisons accum for the rest of the averaging interval.

I'll guard the division so that a frame with deltaTime of 0 or less adds 0 to accum. It still increments frames, so a paused stretch pulls the average toward 0. I'll also rewrite the comment to describe this. Ruling out negative values costs nothing. The other option, skipping the frame entirely, would stop the counter from falling while paused, and that drop is the behaviour the comment describes. A test should check that deltaTime of 0 leaves accum finite and that the displayed value stays finite.